The test host's scene has no ground-tile models for WorldTilesManager. When the world spins and stops at attack or steal towns, tile creation has nothing to build or texture. The host should supply four tile models so these test flows run as they would in the game.

The host setup already loads the "Town" prefab and assigns it to TownManager's m_TownPrefab through reflection. WorldTilesManager's m_TilesPrefabs, though, is never filled. That matters now because the tests wait for the attack and steal HUDs, which open only when the world stops at the target towns. That path goes through the tile manager, which probably counts 4 stops plus 2 tiles per world. CreateWorldTile also textures each tile, so each model needs a renderer or it probably fails on a missing MeshRenderer. I'll build four GameObjects with Scenes.Prefab("Tile" + i), give each a MeshRenderer, and set the array with the same Set helper used for the town prefab. That keeps the wiring in one style.

I still need to check that four is the number the manager indexes into, and that a bare MeshRenderer with no mesh is enough for texturing. The tests should show that the attack HUD animator's ShowHud turns true at the attack town. They should show the same for the steal HUD's animator, and that visiting a rival and returning drops the visited town's tiles.